Measuring a sub-item's width currently throws NotImplementedException, so any feature that needs a column's content width fails (for example auto-sizing a column to its contents). The measurement should give the width the sub-item's content needs, never more than the maximum allowed width.

Right now MeasureSubItem throws NotImplementedException, so anything that asks how wide a sub-item's content is fails. The width has to add up the same parts the item is drawn with. That means the horizontal element padding and text padding, plus the image frame with its ImagePadding when the column has a non-empty image size. In column 0 only, it also takes the expand button space when showExpandButtonSpace is set, and the check box space when check boxes are visible and the item's CheckBoxAppearance is not Hide. The text width comes from TextRenderer.MeasureText with NoPrefix and SingleLine, so the width matches one line of text and an ampersand does not act as a mnemonic.

I reuse the ExpandButtonSpace and CheckBoxSpace constants from the item layout so the measure and the layout agree on the glyph sizes and their gaps. I take the image width from GetImageSize(columnIndex).MaximumSize and skip it when either dimension is zero. The result is clamped with Math.Min to maximumWidth. A test should check that column 0 grows by the check box space only when check boxes are on and the item's appearance is not Hide, that other columns never get that space, and that a long text is capped at maximumWidth.